Building the dotted name for a file that sits directly at the root, with no subfolders, fails. The string helper throws on an empty folder list, and even without the throw the name would get a doubled dot. Root-level files should produce a clean dotted name.

The property joins FileNameWithFolder.Folders with "." through CreateString, then concatenates the result between the prefix and the file name. CreateString appends the delimiter after every item and then removes the last delimiter's worth of characters. Its own comment admits that with an empty array the string is empty, and the Remove call is then given a negative start index and throws. So any file with no folders breaks the whole name. Even if the helper returned an empty string, the caller always adds a "." after folders and would produce "x..file.ext".

I'll fix both spots. In CreateString, the trim only runs when ret is non-empty, and I update the comment to match. In the caller, the folder segment and its trailing dot are added only when folders has content. I could switch to string.Join, but keeping the helper and guarding it is the smallest change. Tests should cover zero, one and several folders: no exception, no doubled dots, and the multi-folder output stays the same.